The web link dialog is out of step with the rest of the codebase. It still derives from an older dialog base class, checks the address with a URL validator from the networking namespace, and registers its buttons through a method that the newer dialog base does not use. It should move onto the shared dialog base and the shared URL helper, so it builds and behaves like the other dialogs. The OK button must still enable only for valid, correctly prefixed addresses.

Right now WebLinkDialog inherits from BaseDialog. UpdateOkButton sets OkButton.Sensitive only when WelreLio.Net.UrlChecker.IsValidUrl(addressEntry.Text, false) returns true and the text starts with one of two prefixes built by Unscramble. The constructor sets the title and a width of 350, then calls AddButtons with a localized label and an array holding one more localized label. My plan is to make WelreLio.Dialogs.DialogBase the parent class. Because DialogBase probably offers SetButtons with the same arguments in place of AddButtons, I am switching that call. I am also replacing the validator with WelreLio.Utilities.UrlHelper.IsUrl, which takes only the text. The file already imports WelreLio.Utilities, so that helper fits better than keeping a second URL checker in the networking namespace.

The catch is that IsUrl has no counterpart to the false flag that IsValidUrl takes. I still need to confirm that IsUrl accepts and rejects the same addresses, or that any difference is harmless given the prefix checks that follow. The two Unscrambled prefix checks, the title and the button labels all stay as they are. I also need to check that DialogBase still exposes OkButton, Title and Width the way this code uses them. A test should pin down that the OK button is disabled for empty or malformed text and for a valid URL without an allowed prefix, and enabled for a valid, correctly prefixed address.